The managed wrappers that pass passwords to the native MCP2221 library, M_Mcp2221_SetSecuritySetting and M_Mcp2221_SendPassword, are hard to read. They declare several unnamed pointer variables up front, copy the string arguments into extra locals, cast the same pointers more than once, and shuffle buffers through throwaway aliases before freeing them. I want both methods rewritten so a reader can see at a glance which buffer belongs to which argument and when it is released. Callers must see exactly the same behaviour: same signatures, same ANSI conversion, same native calls, same return values.

Right now each wrapper converts its password strings with Marshal.StringToHGlobalAnsi, turns the resulting IntPtr into an sbyte* through a cast chain, passes those pointers to Module1.Mcp2221_SetSecuritySetting or Module1.Mcp2221_SendPassword, and then frees each buffer with Marshal.FreeHGlobal. The work is correct, but it is buried under noise. There are pointers named t, numPtr2, numPtr3 and numPtr4, string copies local1 and local2 that add nothing, redundant (sbyte*) casts on values that already have that type, and numPtr3 and numPtr4 exist only so the code can immediately wrap them in new IntPtr. The names carry no meaning, so matching an allocation to its free means tracing aliases by hand.

My plan is to declare each pointer where it is allocated and give it a name tied to its argument: currentAnsi, newAnsi and passwordAnsi. I will call ToPointer directly on the IntPtr from StringToHGlobalAnsi, pass the pointers straight into the native call, and free them with new IntPtr(pointer). That form works because IntPtr has a void* constructor and sbyte* converts to void* implicitly, so neither the intermediate aliases nor the explicit (void*) cast is needed. I am deliberately staying with ANSI marshalling and sbyte* rather than reusing the StringToHGlobalAuto and char* pattern from the descriptor wrappers. The existing comments explain that the native password parameters expect one byte per character, and I will keep those comments.

The observable order has to stay the same. Both buffers must be allocated before the call, the native function's return value must be captured, the current-password buffer must be freed before the new-password buffer, and then the value is returned. The handle conversion through handle.ToPointer() does not change. Nothing outside these two methods needs editing, since their signatures stay as they are.

A test should confirm that each wrapper still hands the native function null-terminated single-byte strings with the original contents, and that it passes the native return code through unchanged, for example by comparing wrong-password and correct-password results against a device or a stub. It should also check that an empty password is still marshalled as an empty string.